Several controls on the Triscam main screen do nothing when used. These are the G-code create button, adding a logo and its OK and path buttons, the divider toggle, clicking the drawing to place the selected item, the settings button, AYARLA and the Excel import. Selecting an item in the list also does not show where it lies. The machine profile is chosen only when the form loads, so changing the model in settings has no effect until a restart. These should all work, so an operator can build, preview and place a job and switch machine models in one session.

Today Triscam_Load builds three profile arrays, machine1, machine2 and machine3, and picks one right after Ekranı_Yukle restores the check boxes. CheckBox4 wins over CheckBox3, and every other state, including none checked, gets machine3. Nothing else sets machine. Ticking another model in the settings panel and pressing AYARLA therefore leaves the old profile in use. Several controls have no handler at all: pboxGcodeYarat, pboxLogoEkle, btnLogoYolu, btnLOk, PictureBox7, pboxAyarlar, Button1 and pboxExcel. PictureBox1's mouse-up, the list's selection change and Enter in txtX0 and txtLX0 have none either. There is also an empty Triscam_Closing handler that serves no purpose, and I'll drop it.

I'll move the profile choice into its own public routine, MakineSec. Load calls it where the inline block was, and the AYARLA click calls it after Ekranı_Kaydet. Copying the If chain into the button handler would also work, but then the three arrays would live in two places. Their index positions must stay aligned because the chosen array is used whole as machine, so one copy is much safer. The precedence and the machine3 fallback stay exactly as they are.

For generation, I'll write a per-item function that returns one item's G-code. A "LoGo" item goes through LOGO before check_Format is touched. Any other item runs through check_Format and then through the yontem cases: 1 arc outside, 2 arc inside, 3 DataMatrix, anything else straight text. When divider mode is on, a yontem 0 item goes through DUZ_YAZI_DIVIZOR with txtDivizorHizi. The full build loops over textlist, skips entries whose lboxText text is "GİZLİ" and draws the result in black. Yer_Belirt reuses the same function for the selected item and draws it alone in blue. That way the preview can never disagree with the real code. The full build relies on textlist and lboxText staying index-aligned, which the logo add keeps by adding to both. Divider mode is stored as PictureBox7's background image (a light-green bitmap, or Nothing) rather than as a new flag. I believe ciz already reads that image, but I still need to confirm it.

The other handlers follow the existing text-panel pattern. Adding a logo appends a cText with ytext "LoGo" and a list entry "L" plus the item number. It then fills the logo panel from the new item's defaults and disables both add buttons until OK. On OK with nothing selected, the last item is taken. Any CDec failure shows "Hatalı Değer Girdiniz" and leaves the panel open. The mouse-up handler inverts ciz's scale at zoom 1: X0 is e.X·100/Height and Y0 is −e.Y·100/Height, both rounded to two places. Enter in the X0 boxes copies the head position from lblX and lblY.

Elsewhere, the Play loop in the other part of the partial class rebuilds the code after each piece by calling the create handler, so that handler has to exist. serialarmi, seritekrari and serinovarmi become Public so the shared test module can drive the serial path from outside the form.

Tests should pin down a few behaviours. Ticking CheckBox3 or CheckBox4 and pressing AYARLA should change machine, and with none checked it should fall back to machine3. Items marked "GİZLİ" should be left out of gcode. A click on PictureBox1 should give the rounded coordinates above. A non-numeric logo field should raise exactly the error message and change nothing further. Toggling PictureBox7 twice should return to plain straight-text output.